Code across the client reaches game data paths and the file transfer manager through bare global names. These objects are meant to be reached through one shared owner, so every caller, including the train-file zip helpers, should use that owner and not a free-standing reference.

In TrainFileZip, when a caller passes a bare file name and not a rooted path, both helpers resolve it with GameDataPaths.GetTrainFilepath. If the file does not exist at that path, they return False. The problem is that GameDataPaths is reached as an unqualified global. The path and transfer services are moving behind a shared holder, F. Sibling forms are switching to F.GameDataPaths and F.fileTransferManager, so the old bare names will probably stop resolving. I qualify both call sites the same way and leave the rest untouched. The rooted-path branch and the File.Exists check stay as they are.

I could keep a module-level alias instead, but that would keep two ways of reaching the same object. Each caller naming the holder directly is clearer. Other modules that still use bare GameDataPaths or fileTransferManager need a look too. A test should check that a non-rooted name still resolves to the same train file path, and that a missing file still returns False.